The machine-registration backend repeats, almost line for line, the scanning logic the help-files backend already has. Both keep their own list of registry views and their own key access mask. Both walk each area across the 64-bit and 32-bit views, skip a key both views share, turn read failures into warnings and a partial coverage entry, and report progress. Because there are two copies, a fix in one can be missed in the other. The two backends should share one scanning path. Scan results, coverage entries, warnings and per-area value limits must stay the same.

Today `MachineRegistrationBackend` has its own `Listing` mask and its own `Views` array of `Registry64` and `Registry32`. It also has a private `Values` helper that enumerates value names with a cap of 16,384 and throws an `IOException` when any are skipped. Its `Scan` then loops over the areas. For each one it opens the key in each view, uses a `seen` set to skip a key both views map to, runs the area's reader, and catches expected registry errors as warnings with a partial flag. It builds a `RegistryCoverage` from the found count and the eligible count, reports it, and adds it. `HelpFilesBackend.Scan` does the same thing inline, with its own copy of `Views` and `Listing` and a value cap of 4096. The cause is plain duplication. Nothing in the machine-registration version differs in substance apart from the reader, the cap and where the `seen` set is created.

I am choosing to make `HelpFilesBackend` the owner of this logic rather than add a third shared type. The machine backend already calls `HelpFilesBackend.OpenKey`, so it depends on that class anyway. I will widen `Views` to internal. I will add a static `Values(key, address, limit)` that takes the cap as a parameter, so help files keep 4096 and Fonts and SharedDLLs keep 16,384. I will also add a `ScanArea` that takes the path, coverage id, display name, a reader delegate and the output lists, progress and token. The machine backend's area table already uses the shape `Func<SafeRegistryHandle, RegistryAddress, IEnumerable<RegistryCandidate>>`, so it can pass `area.Read` straight through. The machine-side `Listing`, `Views` and `Values` then go away, and the writability check iterates `HelpFilesBackend.Views`.

One behavioural detail needs care. In the help-files scan the `seen` set is declared once, outside the area loop, so it is shared across both areas. In the machine scan it is created fresh for each area. Inside `ScanArea` I plan to keep it per call, which matches the machine behaviour. For help files the two areas are different keys, so a shared set probably never mattered, but I want to confirm that `RegistryNative.Name` cannot return the same name for the WinHelp and HTML Help keys. The exception text also shifts slightly. Help files used the raw path and the machine helper used `address.KeyPath`. Since the address is built from the same path, the message should read the same.

On edge cases, a missing key in one view must still be skipped silently and not count as partial. A cancellation must still throw from inside the per-view loop. The uninstall area reads subkeys through `Subkeys` rather than `Values`, so its reader has to pass through unchanged. The reader must also be materialised inside the `try` so that enumeration errors are caught as warnings. The old machine code called `.ToList()` on the reader result for exactly this reason, and `ScanArea` must keep that, or a lazy `Select` would throw outside the handler.

Beyond the two backends, I should check whether anything else referenced the machine-side private `Views` or `Values`. They were private, so probably nothing did. I should also check whether other backends carry the same loop and could reuse this later.

Tests should pin down several things for both backends. A key visible in both views yields one set of candidates, not two. A failed view produces a warning and a coverage entry with `Partial` and the "Part of this area could not be read." note, while the other view's items are still kept. The found and eligible counts in coverage match the items. Progress is reported once per area in order. Enumeration that skips names raises the partial path, and the caps of 4096 and 16,384 apply to the right areas.